When a circle overlaps a rectangle deeply enough that its centre lies inside the rectangle, the collision result has a meaningless overlap of 1 and an unnormalised diagonal normal. Large circles that swallow a rectangle can also go unresolved. Deep circle–rectangle collisions need a proper axis-aligned separation normal and a real penetration depth.

Right now the fully-contained branch fires only when `r.Contains(c.Centre())`. It sets `collision.Normal` to the raw centre-to-centre difference and hard-codes `collision.Overlap = 1`. Anything that resolves the collision by moving along normal times overlap therefore gets a wrong direction and a wrong distance. It also ignores the opposite case, where the circle is big enough to enclose the rectangle. I widen the condition with a cheap check: the distance from `topLeft` to the circle centre is within `c.Radius`. That only tests one corner, so it is a heuristic rather than a full enclosure test.

Inside the branch I treat the circle as an expanded box. For each axis, overlap is the half-extent plus the radius minus the absolute centre offset. I pick the axis with the smaller overlap and take its signed unit direction (`GridVector.left/right/up/down`). That gives a minimal, axis-aligned push-out, much as a box–box test would. It is simpler than working out the nearest-edge geometry exactly, and adequate when the centre is inside.

When the two overlaps tie, the y axis wins. A zero delta on an axis picks the positive direction. Tests should check that a centre just inside the left edge gets a left normal with the expected overlap, and that a centre-on-centre case gives a finite, non-zero overlap along one axis.